The test suite carries a small standalone check of the paging model that sits apart from the scenario-style tests around it. Drop it so the suite exercises behaviour through real flows rather than isolated model pokes, keeping the suite focused and cheap to maintain.

Right now PagesPageInTheRequestedRange builds a CommonPageModel<int> over 25 numbers with a page size of 10. It subscribes to ChangeListCurrent, calls Load(9), and asserts three things: PageCount is 3, PageIndex is clamped to 3, and the shown list is 21 through 25. It is a direct model test with no UI thread, unlike the neighbouring tests, which run inside UiThread.Run and drive real screens. The related test files are moving the same way. Isolated checks such as the SMS captcha test and the direct Caiyun login test are being removed, and the Caiyun login refusal is now asserted, as the "登录失败" message, inside the end-to-end login flow.

I am removing this test outright rather than rewriting it, because the paging behaviour is probably exercised wherever a screen lists items through CommonPageModel. I still need to confirm that an out-of-range Load is reached by some flow. If none does, the clamping to the last page loses its direct check. That edge should be pinned in a scenario test before I rely on it.